In the GL data test, the row for account "1000/000" is looked up twice. The index lookup sets the focused summary row, while a separate lookup with `Single` over the summary list is used to count its transactions. If that account shows up more than once, or the two lookups disagree, the test breaks or checks the wrong row. Focusing the row and counting its transactions should both use one lookup.

Today the test finds the summary row for "1000/000" twice. `FindIndex` sets `FocusedRowHandle` on `gvSummary`, and then `rows.Single(...)` is used to get the `GLTrans` count for the range that searches `gvDetail` for the reference. `Single` throws if more than one summary row has that account, while `FindIndex` simply takes the first match. So the test can fail for a reason unrelated to what it checks, and in principle it could count transactions from a different row than the one it focused. I will store the index once in a local `row`, use it for the focused handle, and count with `rows[row].GLTrans.Count`.

If the account is missing, `FindIndex` returns -1, so `rows[row]` throws an out-of-range error instead of `Single`'s "no match" error. Either way the test fails loudly, which is fine. The rest of the test does not change: the reflection setup of `DetailView` and `SelectedDetailRow`, and the `Single` match on `Reference`.